The customer sales report shows an inflated order count for each customer. The count grows with the number of items in each order, so a single order with many items appears as several orders. The order count should reflect how many distinct orders each customer actually placed.

The report query aggregates per customer over pedido joined with the item rows. TOTALPEDIDOS sums item.totalitem and CUSTOTOTAL sums precocust times qtde, and both are correct at item granularity. NRPEDIDOS, however, is count(ped.codpedido) over that same join. It counts one per item row, not one per order. The property comment on NRPEDIDOS even admits it counts the joined order and item rows. Any per-order figure built from it, such as an average ticket, is probably wrong too.

The smallest fix is count(distinct ped.codpedido). It keeps the single grouped query and leaves the two sums at item level. The alternative is a subquery that pre-aggregates items per order before the join. That would also work, but it means more restructuring than this bug needs. I'll update the comment to match. A test should use a customer with one order of three items and expect NRPEDIDOS of 1 while the totals stay unchanged.